Test runs leave the registry settings the programs write under the current user's "Software\Salat Reminder - SMS" key, so state can leak between tests. Each test class should remove those along with its temporary folder. The repeated "find the newly launched program" logic should be shared rather than duplicated.

Right now each test class's Dispose deletes only the temporary Folder. Whatever the programs store in the registry under "Software\Salat Reminder - SMS" stays behind, so a later test, or a later run, can start from stale settings. I want one cleanup routine in the Harness module that deletes the folder and that key tree, and both MainProgramTests and OptionsProgramTests call it from Dispose. I pass False for the missing-key case so a test that never touched the registry doesn't throw during teardown.

The process-launch tests in both classes copy the same code. They snapshot the process ids, invoke ExecuteOptions, sleep 3000 ms, and then scan the new processes' /proc cmdline for the exe name. Only the exe name differs, so I'll lift this into a Harness helper that takes the action and the exe name and returns the matching Process or Nothing. The tests still assert non-null and kill the process, so their behaviour stays the same.